The current-gear grading code keeps a tally of how many band rows the measured current falls outside of, but the variable holding that tally is called `num`. Nothing in the name says what it counts. The comments explaining the all-rows-missed check refer to it by that name too. Anyone reading or changing the band logic has to trace every increment to learn what it means. The counter should have a name that says it counts misses, and the comments should match. Grading results and the error message must not change at all.

Right now, when `resGear` has rows, the method sets a local `num` to zero and loops over each band with `foreach (dynamic band in resGear)`. A switch on `band.Value` picks the boundary rule: open at Max, closed, open at Min, and a few others. Each case either increments `num` when `_current` is out of range or stores it in `acceptedCurrent`. After each row, `num` is compared to `resGear.Count()`. When they are equal, `info.ErrorMsg` is set to "当前电流档位的值不在设置的范围" and `info` is returned.

The logic is easy to follow once you know what `num` is, but the name hides it. The reader has to visit seven or so increment sites to learn it is a miss counter. The explanatory comments also say "num", so they don't help either. I'm renaming it to `missCount` and updating those comments. That makes both the final equality check and the note on the `default` branch readable without hunting through the switch.

I considered going further: pulling the per-band comparison into a helper, or computing the misses with a LINQ predicate over `resGear`. The code itself suggests this, since several cases repeat the same comparison. But `band` is `dynamic`, the cases differ in small boundary details (where `== band.Max` or `== band.Min` is added), and some branches set `acceptedCurrent = 0` when `serialIv.v_current` is null. Restructuring would risk changing which rows count as misses or what `acceptedCurrent` ends up as. This task is only about naming, so a plain rename keeps the behavior exactly the same.

The thing to get right is that every increment, the declaration, and the comparison against `resGear.Count()` all change together. The comments mentioning `num` need updating too, so no stale reference is left. The comparisons, the message text, and the return stay as they are. Since the variable is a local, nothing outside the method is affected. Existing tests, if any, should pass unchanged. Useful checks cover three cases: every band missing returns the error message; one accepted band does not; and the edge cases the comments describe, such as a current equal to Max in a band that excludes Max being counted as a miss.